The enum member that selects the server API has been renamed from EAPI to Eapi to follow the project's naming style. Every place in this class that branches on the API kind still compares against the old name, so the nomenclature and department queries no longer build. They need to use the new name and keep the same behaviour for both the SQL and the GraphQL path. In the GraphQL path, a department read from a departmentsPg answer should be turned into a model the same way everywhere. That includes a top-level department that has no higher node.

This class chooses between two back ends by testing whether Hatiko.ApiKind equals DeloApiKind.EAPI. It does this in GetDepartmentsForNomenclsAsync, in the lookup by due, and in GetNomenclByIsnAsync. The EAPI branch runs SQL through ExecuteDynamicAsync, and the other branch goes through the GraphQL provider. The enum member is now Eapi, and the new organization picker already compares against DeloApiKind.Eapi. These three comparisons therefore have to use the new name, and that is the whole fix for them. Nothing about which branch runs should change. Other files in the project that still use the old name probably need the same rename, and I should search for them.

The second need is a single conversion from one departmentsPg item to a DepartmentModel. The existing GraphQL code builds the model inline. It calls Convert.ToInt32(item.isnHighNode) directly, and it works out haveChild from childNodesPg.totalCount. A plain lookup of a department does not ask for child nodes. A root department probably comes back with isnHighNode as null, and converting a dynamic null is something I would rather not rely on. So the helper maps a null isnHighNode to 0 and sets haschild to false. It reads startDate and endDate with "as DateTime?", which gives null when the value is missing or is not already a DateTime. It leaves out parentDue, so the constructor's default applies. The call uses the positional order of the constructor's parameters: name, isn, high isn, due, start, end, deleted, department due, has-child, index, is-node. I have to check that order against the renamed parameter list that other callers now pass by name.

A test against the fake Delo server should answer a departmentsPg query in which one item has isnHighNode set to null. It should assert that the model comes out with a high isn of 0, with no children, and with the deleted flag taken from the deleted field equal to 1.